Starting a new game now writes an autosave, so the load-game menu lists an "Autosave" entry after the player's newer manual save. The test still expects only "Before the gate", so it fails. The test should match this listing and order.

The test runs "click Load", checks that the current layer is `loadGameLayer`, then gathers the `SaveFileUI` rows under `saveList`. It reads the first `TMP_Text` of each row and compares the texts against a fixed sequence. Right now that sequence is only "Before the gate". Since a new game writes its own autosave, a second row now exists. The exact-sequence comparison therefore fails, even though the menu is behaving correctly.

I could filter out autosave rows or compare only the first element. That would weaken the test and hide any regression in how saves are listed. Instead I'll expect both entries in order, "Before the gate" then "Autosave". That pins down that the autosave is present and that the newer save sorts first. The test then clicks "SaveFile(Clone)", which probably resolves to the first row. So the later check that the active scene is "world_Garrato" should still hold, though that lookup is worth a look. I'll add a short comment explaining where the extra row comes from.